OKX perpetual-swap and futures instruments are labelled with a "Swap" market class code, while the rest of the connector (for example the order routing, which checks for the Futures market) treats them as futures. Security lookups for orders, positions and deals, and the delisting check, should all agree on one "Okx (Futures)" class code, so that contract quantities convert and instruments match. History download is also incomplete: 30-minute and 2-hour candles cannot be paged, because the backward-window step does not cover those frames.

Right now the wrapper builds every derivative class code from TypeMarket.Swap. It does this when it creates securities from the ticker stream and from the instrument list, in the account position mapping (Futures and Swap instrument types both map there), and in the InstrumentType switch for the REST data. Every lookup in CurrentParamModelList filters on that same string. That covers the socket order and position handlers, which match on ShortName, and the REST deal, order and open-order loops, which match on Symbol. The delisting check and its log entry use it as well. The TypeMarket enum in CryptoCon.Okex.Enums has only Spot, Margin and Futures, and the connector's order placement branches on TypeMarket.Futures. So the "Swap" label is out of step with the market model the rest of the code uses.

I want one consistent label, so I'll switch every derivative class code in this file to $"Okx ({TypeMarket.Futures})". Adding a Swap member to the enum would be the other choice, but the connector already routes these orders as Futures, and OKX swaps and dated futures already share one label here. A second market value would force a split in every place that now treats both the same. The change has to be total inside the file. If one creation site and one lookup disagree, Find returns null and quantities silently stay in contracts rather than being converted. So I'll go through every interpolation, including ExchangeName and the RemoveSymbol argument in CheckFutureDelistingSymbols.

Edge cases to keep in mind. Both OkexInstrumentType.Futures and OkexInstrumentType.Swap still collapse to the same class code, and I'm keeping that. The socket lookups match on ShortName (the raw instrument name) and the REST ones match on the formatted Symbol. That split is intentional, and I won't touch it. Anything stored elsewhere with the old "Okx (Swap)" text, such as saved tables or settings, probably won't match after this. That still needs a look, and I'm leaving it out of this change.

The second part is the history paging helper. It steps back from endTime by one window of 100 candles. Frames it doesn't list fall through to default(DateTime), which is DateTime.MinValue, so a 30-minute or 2-hour download gets a nonsense start time. I'll add Minutes30 at 3000 minutes and Hour2 at 200 hours, following the same 100-candle rule, and update the doc comment to match. The REST layer also has to map Hour2 to OkexPeriod.TwoHours, or the request goes out with the wrong period. Whether Minutes30 already has a period mapping there still needs a check.

Outside this file, I think the connector's fields also get small fixes: the queue message is initialised, and the timer tick handler is detached before it is attached so reconnecting doesn't stack handlers. The PlaceOrderAsync named arguments move to the symbol/orderSide/orderType/price names. None of that changes what this wrapper does.

Tests should pin down the following. A swap or futures instrument from both the ticker path and the instrument-list path gets ClassCode "Okx (Futures)". An order or position update for a known instrument finds its security and so goes through the conversion branch. The delisting check picks up futures symbols and removes the ones missing from the live list. For paging, Minutes30 should return endTime minus 3000 minutes and Hour2 should return endTime minus 200 hours. Existing frames should be unchanged, and an unlisted frame should still return DateTime.MinValue.